The game's text still comes from the old generated resources namespaces, which are being retired in favour of a new localization setup for German, English, Spanish, French, Russian and Simplified Chinese. This view must stop relying on them, still build, and keep its digit entry working.

This view imports MatchSolitaire.Properties, but nothing in it needs that namespace once strings are localized another way, so the import goes. The same is true in the other views that import Properties or Resources. The one spot that might be affected is the digit filter. It walks the entered text by Unicode code points and keeps digits until MaxLength of them are kept. The comment gives "12-34-56" with MaxLength 4 as "1234", and text with no digits leaves the current value unchanged. It calls GetUnicodeCodePoints as an extension on the string. Which using makes that extension visible, or whether two of them compete, still needs a look.

Rather than leaning on whatever namespaces happen to be imported, I call UnicodeExtensions.GetUnicodeCodePoints(text) directly. That way the lookup cannot change quietly as namespaces are added or removed. The filtering logic stays the same. A test should pin the two documented cases. It should also check that a character outside the Basic Multilingual Plane is walked as one code point, not as two halves.